The player rig assembled in code adds a TouchInput to the HUD but keeps no reference to it. Tests and other callers cannot reach it, for example to switch it off so it stops overwriting movement input they set directly. Expose it on the rig like the other components.

The rig builder creates a Joystick, a LookAround and the jump, crouch, sprint, fire and reload ButtonHandlers, and keeps each in a public field. The TouchInput is different. It is added to the hud GameObject through the generic Add<TouchInput> helper, wired to the joystick, the buttons, movementIO and combatIO, and then its return value is thrown away. Nothing can find that component again without searching the hierarchy. My movement tests need to drive PlayerMovement directly through movementInput, trySprint and tryCrouch. While TouchInput stays active, it probably writes its own values from the idle joystick and buttons every frame and overwrites what the test set.

The smallest fix follows the pattern the class already uses. I add a public TouchInput touch field next to the button fields and assign it the result of the same Add call, with the field wiring unchanged. Fetching it with GetComponent in each test would also work, but it is clumsier and less consistent. The tests should construct a PlayerRig, set touch.enabled to false, and check that direct input moves, sprints and crouches the player as expected.